The login UI's setup code declares local variables that are never read. The three instantiated Addressables objects are stored in locals that nothing uses, and the two server-list dropdown options are built into temporary variables first. This adds clutter and unused-variable warnings. The setup should read more cleanly without changing what appears on screen or the order of the server options.

Right now the initialization calls Addressables.InstantiateAsync for "Lizi1", "Lizi2" and "ImageAndAnimations" and waits on each with WaitForCompletion. It keeps the results in object1, object2 and object3, and nothing reads them afterward. The returned GameObjects matter only for their side effect: they get parented under UIGameObject, or under its first child for the animations. So I can drop the assignments and keep the calls exactly as they are, with the same parent transforms and the same arguments. Lizi2 still passes false and true, and the waits stay synchronous so the objects exist before the dropdown and buttons are set up.

For the ServerListDropdown, "测试服务器" and "开发服务器" are built into data and data1 and then added. I'll pass new Dropdown.OptionData directly to options.Add, which keeps the order and the labels. I'm not touching the Clear call or the listener wiring. Nothing outside this method should depend on those locals. A quick check should confirm that both options show in order and that the three prefabs still appear under the right parents.